On PostgreSQL, two kinds of reference-book queries fail or return the wrong rows. Filtering or comparing a money field, such as a material's price, against a value fails because the column and the parameter end up as incompatible types. Full-text lookup in the table viewer misses matches because the search text is parsed differently from how the lookup index was built. Both should work on PostgreSQL as they do on the other database backends.

The provider maps money columns to decimal, so the server sees them as numeric. Npgsql still sends decimal parameters that the mapping marks as money with NpgsqlDbType.Money, and PostgreSQL has no operator to compare numeric with money, so any predicate on a price fails. A conversion inside each generated expression would have to be repeated everywhere. I would rather fix it once, at the point the command is built. The constructor registers a command interceptor, and in CommandInitialized it rewrites every NpgsqlParameter typed Money to Numeric. The interceptor keeps no state, so one shared instance serves every connection. Parameters of other types must stay untouched.

The second problem is the IsMatch extension. It calls to_tsquery with only the query, so the server's default text-search configuration applies. The trigger builds LookupIndex with the russian configuration, which is probably not the default, so stemming differs and Russian words miss. I pass 'pg_catalog.russian' explicitly so the query and the index agree. The table viewer now routes lookup on full-text tables through ApplyFullTextQuery, so this path is actually used. Tests should write a material with a price and filter on it, and should find reference records by a Russian word prefix through the viewer's lookup.